When the source planet chosen in the transfer dialog is the last entry in the list, the destination combo box ends up with nothing selected. It should instead default to a sensible entry, the first one, so the dialog always opens with a destination already filled in.

Right now the source combo gets indexpresunuplanet and the destination combo gets indexpresunuplanet + 1. Both combos share planetastationlist as their ItemsSource. When the source is the last item, that index is one past the end. The combo just selects nothing, and the user sees an empty target. The simplest fix that keeps the "next entry" default is to wrap around with a modulo by planetastationlist.Count. That way the last source maps to index 0.

Clamping to the last index is another option, but it would make source and target the same entry, which is pointless for a transfer. Edge cases: with a single entry, the wrap picks the same item as the source. That is still better than no selection. An empty list would make Count zero, and the modulo would then divide by zero. I should probably check whether this branch can ever run with an empty list. A test should pin down that a last-entry source selects target 0 and a middle source selects the next entry.